The command handler mixes up state between calls. ParseCommand keeps the control resolver it receives in a field and leaves it there, so later parses, including HandleCommand, quietly use whatever resolver the last caller passed. Two threads sharing one handler can also see each other's resolver mid-parse. Separately, a JSON command whose "params" array holds plain values, such as ["a", 1], ends up with no arguments at all, because every plain element is skipped. Each parse should use only its own caller's resolver, and scalar array elements should become arguments in order.

Today ParseCommand assigns the caller's resolver to the controlResolver field and never clears it. The JSON path reads it, probably in the Command initializer, and HandleCommand goes through ConvertToCommand with whatever resolver is left in the field. Nothing orders access to the field, so concurrent parses on a shared handler race on it. In the params loop, only JProperty elements are read, and the comment admits that array items are values, not properties. So every plain element is dropped.

I don't want to pass the resolver down as a parameter through every parse method, because that touches far more code. Instead I'll add a private syncRoot object. ParseCommand saves the previous resolver, sets the new one, and restores the old one in a finally block, all inside the lock, so a thrown parse error can't leave its resolver behind. HandleCommand takes the same lock around ConvertToCommand, and the Command construction in the JSON path locks too. Monitor is reentrant, so the nested lock when ParseCommand calls into the JSON path is harmless. One result is that HandleCommand now sees the resolver that was in the field before any ParseCommand call, not the last caller's. That is the point, but callers that relied on the leak need a look. The matching handler elsewhere gets the same treatment for its parameterContext.

For params, I'll take the JValue either from a JProperty's value or from the element itself. Nested arrays or objects still give no JValue and stay skipped. Tests should pin down three things: a scalar array yields its arguments in order; the field is restored after both success and exception; and parallel ParseCommand calls with different resolvers each see only their own.